The SMS notifier test only checks that a message goes to the right number with the "Vaktplan" tag and the right body text. It never checks that the shift start date and time or the end time show up in the sent message. Those are what recipients rely on, so the test should cover them.

Right now the test reads the messages file and asserts the tab-separated recipient "4791234567" and "Vaktplan" header. It also asserts that the composed text starts with "Husk nøkkelkortet\n\n" and appears with escaped newlines. A regression that drops or misformats the shift times would still pass. I want the assertions to pin down the date and times as the application formats them. So I take the formats from WebApplikasjonsInnstillinger.GetInstance(): DatoFormat and TidFormat for ShiftStartTime. For ShiftEndTime I use ToShortTimeString(), which is probably how the notifier renders it.

Hardcoding literal strings would be more readable. But they would break if the configured formats change, and they would depend on the test's culture. Reading the same settings the notifier probably uses keeps the test aligned with production. One caveat remains. ToShortTimeString depends on the current culture, so if the notifier uses TidFormat for the end time too, this assertion may need to change. This needs only the SupportLibrary.ApplikasjonsInnstillinger using, with no production code change.